In the barcode-generation path of the automation assistant service, the object returned by `CurrentDocument()` is held in a variable called `doc1`. That name says nothing about what it holds and reads like a leftover from a scratch draft. It should have a descriptive name, so readers can see that the barcode format, height and width all come from custom properties on the active document. Behaviour must not change.

When `Context.ImageControls` is not null, the code builds a `WelralinDocument` from the application and fetches the active document into `doc1`. It then switches off screen updating and reads three custom properties from that object: "WelralinBarcodeFormat", "WelralinBarcodeHeight" and "WelralinBarcodeWidth". These feed the `BarcodeWriter`'s format and `EncodingOptions`. Having `document` (the wrapper) next to `doc1` (the actual document object) is easy to misread, since a reader might expect `document` itself to be the document. I'll rename `doc1` to `currentDocument`, which matches the method it comes from, and leave the wrapper named `document`.

I'm keeping the local variable rather than calling `CurrentDocument()` inline three times. Inlining would repeat a call into the host application and could, in principle, see a different active document between reads. All three usages are in this block, and I'll update each one. No other files should be affected, though I'll still check that nothing later in the method refers to `doc1`. There is no behavioural change, so no new test is needed. The existing barcode rendering should behave exactly as before.